On the V6 platform, a lottery that is not in the platform's own game list should still get a bet lottery id: the id from the configured lottery mapping. Lotteries the platform does list should keep the platform's id. Also, when a token refresh is refused by the server, the existing session token should be kept rather than lost. Today either case can probably break betting partway through a session.

In `LotteryV6Platform`, `GetBetsLotteryID` probably takes its id only from the game list that the prize lookup (`GetPrize`) reads from the platform. A lottery missing from that list then gets no usable id, even though the mapping configured for the lottery already carries one. I want the platform's own id to win when the game is listed, and the mapping's id to be the fallback. I'd rather keep the platform list as the primary source than switch everything to the mapping, because the two can disagree. For example, V6TRXFFC is mapped to "7" but the platform reports "6". Whichever structure caches the platform's games has to stay keyed so that an unlisted lottery falls through cleanly instead of yielding an empty string.

The refresh path is the second issue. `DoRefreshToken` seems to overwrite `HttpHelper.BetsTokenValue` with whatever the refresh response holds, so a refused refresh wipes out a working token. The fix is to replace the token only when the response actually carries a new one. The refusal case I need to handle is `RefreshToken` being unusable and `ExpireTime` having already passed. A test should log in, call `GetPrize` for V6TRXFFC, and expect "6". It should then switch the mapping to TXFFC and expect "7". Finally, it should force `RefreshToken` and `ExpireTime` through reflection, since both are non-public statics, call `DoRefreshToken`, and assert that the token is unchanged.